Paging in the LojaEntregaFuturaHst search is wrong whenever a business filter is active. The filter is applied after the page has already been cut, so pages come back short or empty. Paging should cover the filtered result set, so each page returns the correct rows.

Right now the search builds the projection over LOJA_ENTREGA_FUTURA_HST and chains Skip(skip).Take(take) straight onto it. Only after that does it call SetLojaEntregaFuturaHstBusinessFilter(ref query, entitySearch). Any Where the business filter adds therefore runs against a page that is already cut. A page can then hold fewer than take rows, or none at all, even when more matching records exist further on. Total counts and page boundaries stop matching what the user filtered for.

The fix is to build the unpaged projection, let the business filter narrow it, and then apply Skip and Take to the filtered query. Paging should still come before LojaEntregaFuturaHst.OnSearching, as it does today, so that hook still sees a paged query. I should check whether OnSearching implementations assume paging has already happened.

Skip usually needs an ordering under LINQ to Entities, so I should confirm the ordering still comes before Skip once the filter runs. A test should use a filter that excludes early rows and check that page one returns take matching rows.